The Opportunity dashboard gadgets that let a user pick series users carry redundant code. The saved-id matching calls ToString on a string that is already a string, and a list of user names is built and never read. It should be tidied across these gadgets so the code stays easy to read, and behaviour must not change.

In this gadget the Load path splits the saved id list and compares each item's Value.ToString() with itemValue.Trim().ToString(). Trim already returns a string, so the second ToString does nothing. When the user list is filled, each enabled user is added to m_chbSeries and m_dicUser, and the name also goes into lisOption. Nothing ever reads lisOption. Neither is a bug. Both are noise that makes a reader go looking for a purpose that isn't there. The sibling gadgets have the same patterns, along with redundant ListBoxItem or Guid casts when reading checked values. I'm cleaning them all together so the gadgets stay alike.

I'm only deleting code, not rewriting the matching. The trimmed string comparison still handles saved lists with spaces after the commas, and ids of users who are not listed still go unchecked. Those two behaviours are what a test should lock down.

The m_dicUser.Add call stays as it is, so duplicate user ids still throw.